The reflection helpers used across the role code have cryptic two-letter names (EF, EM, EV). That makes it hard to tell, when reading a role's setup or tick code, which calls are checks for required game members and which read field values. We want self-describing names everywhere, with no change in behaviour.

Today the helpers are called in two ways. Setup code calls EF and EM to confirm that a game member exists, as in the battery initialization for PhysGrabber.grabbedPhysGrabObject and for ItemBattery's itemAttributes, ReceiveCharge, BatteryBarsGet and BatteryFullPercentChange. Other code also uses the value EF and EM hand back, calling SetValue or GetValue on the EF result, Invoke on the EM result, or passing it to Patch. EV reads a typed field value. In this block, a missing member throws inside the try, and the comment says that reaches FailBattery and stops only that role. The names give a reader no hint of any of this.

I'm renaming to RequiredField, RequiredMethod and FieldValue, not adding wrapper aliases. Two names for the same thing would keep the confusion alive. So the rename has to reach every call site in the partial Plugin files: Sparky combat, trader, demon jump and laser, and probably others I still need to check. It also reaches the helper definitions. Signatures and throwing behaviour stay as they are. A build with no leftover EF/EM/EV references is the main check. Role failure on a missing member should behave the same as before.